The header menu in the OLAP grid depends entirely on localized resources for its labels and tooltips. When a key such as DefaultToolbar_RemoveRow has no translation, the item has no readable text to fall back on, so users can get a menu of blank or meaningless entries. Each of the six items, which are drill down, drill up, show parent members, add dimension, remove dimension, and sort and filter, needs a sensible English label and tooltip whenever no translation is found. Where a translation does exist, it should still be used.

Today the m_menuItems list holds six OlapMenuItem entries. Each one builds its ItemText and ItemTooltip from a LocalizationInfo that is given only a resource key. That leaves nothing to show when the lookup fails. The keys are also hard to read against what the items do. The first item carries DefaultToolbar_RemoveRow but drills down, and the last carries DefaultToolbar_ShowParentMembers but opens sort and filter. So someone reading the list cannot tell which entry is which without tracing how the menu uses it.

My fix is to pass a default English string to each LocalizationInfo alongside its key, for both the text and the tooltip. I assume LocalizationInfo takes an optional default in its second argument and uses it only when the key cannot be resolved, but I need to check that constructor before relying on it. I also add a comment above the list giving the order of the actions. The menu probably reaches items by their position, so the order has to stay exactly as it is. I am not renaming the keys. Translations already stored under those names would stop matching, and checking or fixing the key names is a separate piece of work from giving the items a fallback.

Two of the defaults, "Drill down to {0}" and "Drill up to {0}", contain a placeholder. The code that builds the menu presumably fills it with a level name. I need to confirm that it runs string.Format on the text for those two items. Otherwise users will see a literal "{0}". I also need to check that the other four items are not passed through the same formatting with unexpected arguments. The defaults for the other items contain no braces, so formatting them should be harmless. Translators of the drill items will need to keep the placeholder in their strings.

A test should run the grid's header menu with no localization resources loaded. It should check that the six items appear in the stated order with the default labels and tooltips, and that the drill items show the level name rather than the raw placeholder. A second test should load a resource for at least one key and confirm that the translated text replaces the default.